The "uses for today are used up" prompts in the photo-capture code pass an explicit null callback to MessageBox.ShowBox. With the dialog callback types being reworked elsewhere, these calls need to keep compiling and keep showing the same prompt before capture stops.

In TakePhoto, both capture paths check PhotoRecognitionView.RemainNum and, when it is 0, show "今天的使用次数已经用完" through MessageBox.ShowBox with a literal null as the fourth argument, then return. GlobalBox is gaining its own EnumButtonClick and onBoxResultDele that hide BaseBox's, and GameView now binds IfBack overloads by delegate type. If ShowBox ends up with more than one overload that accepts a delegate in that position, an untyped null there probably stops resolving to a single one, so I want these calls to stop naming the callback at all.

Dropping the argument, as UserInfoData does too, is simpler than casting null to BaseBox.onBoxResultDele, and it keeps the intent: no callback. That relies on the callback parameter being optional with a null default, which I still need to confirm in MessageBox. Behaviour should not change: the box still shows and the method still returns before the corner frame is hidden or any capture begins. A test should check that with RemainNum at 0 both paths show the prompt and return right after it.